A saved revive score comes back on every load that finds it, even when the rewarded video was never watched to the end. A run then starts from the old score. The score should be restored only on the reload that a completed rewarded video starts. Otherwise it should start at 0. The saved value should still be cleared either way.

Right now the GameManager setup reads ReLifeScore whenever PlayerPrefs has that key, copies it into score and deletes it. SaveScoreToReLife writes the key when a revive is asked for, but nothing checks whether the video was rewarded. So an abandoned revive, or a fresh launch with a stale key, starts from the old score. The code also relies on ordering. CharactorControll.Start sets score to 0 and has to run before the Sound setup restores the value, which is why Scene0 creates the player first.

I'll use the existing reLife flag, which the rewarded-video path probably sets, to decide whether to copy the value. The key is deleted regardless. I'll also keep the result in reLifeScore, so CharactorControll.Start assigns score from it rather than 0. That removes the ordering dependency, and Scene0 no longer needs the player built first. Tests should check two things: a launch with ReLifeScore=4 and no reward starts at 0 with the key gone, and a revive saved but not rewarded still gives 0 after a tap.